In the laser projectile visual's update, the per-frame movement vector is a local named `vector3`. It is used both for the one-time impact raycast and as the distance the beam head moves toward the hit point. The name says nothing about what the value is, so this logic is harder to read and review than it should be. It should get a name that says what it is, with behaviour left exactly as it is.

Right now the laser's update computes frontendImpactDir times Laser.maxVelocity times Time.deltaTime into a local called `vector3`. That value is the distance the head advances this frame. It is passed as the cast vector to GetImpactHit from end_0 while frontendImpactHit has no value. Later, its magnitude caps the Vector3.MoveTowards step of end_0 toward the hit point. The existing comment already says what it is, but the name works against that comment. I'll rename it to `frameStep` and update the two places that read it. The missile visual gets the same treatment, so the name matches between the laser and missile visuals and doesn't become another meaningless number.

This is only a rename. No expression changes, no evaluation order changes, and nothing outside the method touches it. The other local, `vector`, used for the travelingEffect rotation, isn't part of this step. I'll check that `frameStep` doesn't collide with another local in the same scope. There's no behaviour to pin down with a new test. It should be enough that the code compiles and that laser travel and impact look the same in play.